The wizard tests spell out the non-public instance binding flags for reflection in two places: once inside the Hover helper and again as a local constant in the DirectX start test. I want a single shared definition so that each reflection call reads short and every test picks up the same flags.

Right now Hover builds Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance inline when it looks up OnMouseEnter. ProgramStartsOnTheDirectXPageAndEndsWithItsLastPage declares a local Const Inside with the same value and uses it for OnCreateMainForm on WindowsFormsApplicationBase. Both define the same flags twice. The local constant is scoped to that one test, so Hover cannot reach it.

I'll move Inside up to a private constant on WizardTests and have Hover and the test both use it. Because the name stays the same, the test body needs no changes after I drop the local declaration. A VB Const at class level is implicitly shared, so the shared Hover method can read it. The value is unchanged, so reflection lookups behave exactly as before. The existing tests still cover this and need no new assertions. Other tests in the class that build these flags inline could probably switch to the constant too, and I'll check for them.